The test fixture that owns the shared Game1 and its three virtual gamepads claims to be disposable, but its Dispose method does nothing. That misleads readers into thinking teardown happens. The fixture should stop advertising cleanup it does not perform.

GameFixture implements IDisposable, yet its Dispose body is empty. It releases neither the SDL virtual gamepads held in Pads nor the Game instance. The summary says there is one Game1 for the whole test run because MonoGame allows one per process, so the process ending is probably the real teardown. An empty Dispose only suggests otherwise and invites someone to call it expecting cleanup. The alternative is to write a real Dispose that detaches the virtual pads and disposes the game. That is risky: if the test framework calls it between collections, the single allowed Game1 could be torn down while later tests still need it.

So I'll drop the interface and the empty method and leave construction, AddDevice registration and ReleaseAll untouched. Someone still needs to check that nothing casts the fixture to IDisposable or wraps it in a using block. No new test is needed. The existing suite running unchanged is the check.